Clean up small bits of redundant syntax in the setup code's log calls. Some log messages use string interpolation with nothing interpolated, and one log message has a pointless cast before concatenation. They add noise and may draw analyzer warnings. Wanted: identical log output, simpler code.

In the installer startup, after the log file is created, the code writes "Installation started" as an interpolated string, yet the literal has no placeholders. The `$` prefix does nothing, so the text that lands in the yyyyMMdd.install.log file is exactly the same either way. The same pattern appears elsewhere in the setup code, in the 7zDec.exe extraction messages. The error path that logs a bad CacheFolder also casts `_mw.SrvData["CacheFolder"]` to string, which is unneeded inside a concatenation.

I'm dropping the `$` prefix rather than, say, adding a placeholder, because nothing belongs in the message. For the cast, concatenation already turns the Hashtable value into a string. A null entry still becomes an empty string, and a non-string value is now written via ToString instead of throwing an invalid-cast exception. In that catch block, not throwing is clearly better. There is no behavior change worth a test beyond confirming the log text stays the same.